There is no way to run ObtCommonControl as a Windows service: nothing hosts it on the WCF endpoint from App.config, and nothing starts or stops its chassis monitoring with the service. Separately, a route query with exactly four parts (GetValue, QueryRouteid, bus, trigger) never reaches its bus/trigger handling. Other programs on the machine need to reach the service, and those route queries need answers.

Right now ObtCommonControl implements the WCF contract and has Start, Stop and Dispose, but nothing hosts it. I want a small ServiceBase subclass named "Obt Common Control Service" with a Main that calls ServiceBase.Run. In OnStart it creates the ObtCommonControl, wraps that instance in a ServiceHost, opens the host, then calls Start. OnStop reverses this: Stop, close the host, then Dispose. I pass the instance rather than the type so the WCF calls and the monitoring thread share one object. That probably needs the class to allow single-instance hosting, so its ServiceBehavior still needs a look. I open the host before Start so the endpoint is up early. Until the chassis is opened, GetAvailability should report it as not available and not initialized, not fail. The endpoint address and binding stay in App.config, and the project needs references to System.ServiceModel and System.ServiceProcess.

The route-query parser has an off-by-one. Its comment lists indices 0 to 3 (GetValue, QueryRouteid, bus, trigger), which is four elements, but the guard is args_arr.Length > 4. So a correct four-part query skips the parsing. Changing it to > 3 fixes that and still keeps shorter arrays out. A test should send exactly four parts and check that bus and trigger are parsed. Another test should check that start, stop and the event-log sequence behave as before.